When I pick an account in the balance (잔고) window, the program keeps using the trade and alarm settings it loaded at startup, before any account was chosen. Settings I saved for that account don't come back after a restart. If the broker refuses the balance or cash query, for example because the account password is wrong, nothing tells me and the grids just stay empty. Choosing an account should bring back that account's saved trade settings and auto-trade switches, and a rejection should appear as a message. The main window also needs visible on/off switches for 예약매수, 익절 and 손절.

Today `LblAcc_Click` in the balance window stores the chosen account and password, copies them into the `마지막` fields, calls `GlobalSetting.SaveAccountSetting()` and then asks for the T0424 holdings. The test comment says the settings folder is keyed by login ID and account. So once an account is picked, the folder the settings live in has changed. But the trade list and the `매수가능`/`익절가능`/`손절가능` flags in memory are still whatever was loaded before any account existed. Anything saved after picking the account goes to that account's folder, and after a restart it is never read back, because startup loads before the account is known.

My fix is to treat account selection as a second load point. After saving the account, I clear the in-memory trade list by setting `Cnt매매설정` to 0 and turn all three flags off. Then I call `LoadTradeSetting` and `LoadAlarmSetting`. Resetting first matters: if the account has no saved file, I don't want the previous account's entries or switches left behind. The main window has to show the loaded switches, but it is the balance window that does the loading. Rather than have the balance window reach into the main form, I give it an event that the main window subscribes to when it creates the balance window in `btn잔고_Click`.

The switches themselves become three check boxes on the main menu panel. They share one `CheckedChanged` handler that writes the flags and calls `SaveTradeSetting`. Setting the boxes from loaded values would fire that handler and save again, possibly while only some boxes have been updated. A flag set while filling the boxes makes the handler skip. If the save fails, the switch stays changed anyway, which matches how the trade edit control behaves.

For rejections, the balance window subscribes to the broker's `CashReceived`, `HaveReceived` and `NoneReceived` events, and unsubscribes in `OnFormClosing` so a closed window doesn't stay attached. When `ok` is false it shows the message through `UiNotify.ShowAsync`, without blocking. A wrong password makes the cash and holdings queries both fail with the same text, so I remember the last message shown and skip repeats. That memory is cleared on every new account selection, so retyping a wrong password shows the message again.

The tests need a helper for picking an account with a given password, because three tests now do it. `ReadBox` moves into the fixture so both test classes can read the message box. One test enters "1111" and expects a message containing "계좌 비밀번호가 일치하지 않습니다". Whether that exact text comes from the test broker still needs a look. Its `finally` selects the account again with the right password so later tests aren't left on a bad account. A second test sets `LoginId`, picks the account, adds a setting for 035420 and ticks 익절, which saves. It then simulates a fresh start: account cleared, list and the 익절 flag reset, settings reloaded, and 035420 absent. After picking the account again it checks that the amount comes back, that the flag is on and that the box is ticked.

The existing reservation-buy/stop-loss test currently sets `매수가능` and `손절가능` directly. I'll switch it to ticking the main-window boxes, so it also covers the handler path. Its cleanup should untick them rather than assign the flags.